OperationType values are set and compared as bare integers (0, 1, 3, 4) across the diagram and archive dialogs, so nobody can tell what a number means. Give these codes readable names everywhere they are used, without changing which values are written or how they are checked.

Right now the code assigns 1 when a person is created from an added item, and in the ray/targetObj branch any item whose OperationType is not 1 is set to 3 before GetData(false). Elsewhere 0 means untouched, 3 means edited, and 4 marks a merge result, which the merge code checks later. These literals are scattered through the person, company, event, custom, goods and network merges, the phone, bank card, network and company archive dialogs, and the link creation, so a wrong digit would go unnoticed. I'll use named members, None, New, Update and Merge, and not a set of private constants per class, so every site shares one vocabulary.

The underlying values must stay 0, 1, 3 and 4 because records are persisted and probably exchanged with a service. I still need to check the property's declared type, and whether anything serializes or casts it as an int. Every comparison, such as "== 0 becomes 3" in the company and network dialogs, has to keep its exact meaning. A test should pin the numeric values of each member.